The filter expression parser needs a guarantee of standard semantics. Same-level arithmetic must group left to right. A leading `not` must apply only to the comparison that follows it. Integer literals larger than a 32-bit int must keep their value. Otherwise filters quietly return the wrong rows.

Filters built by FilterExpressionParsingHelper.GetFilterExpression feed ds.FilterExpressions. Nothing currently checks how the parser groups operators of equal precedence or how it types numeric literals. If sub and add, or div and mul, were grouped right to left, then "Amount sub 10 add 10" would become Amount minus 20. That selects a different sale with no error raised. Whether `not` binds tighter than `and` needs the same check. An oversized literal like 3000000000 could probably be parsed into an int and wrap negative, or fail outright, so "Amount lt 3000000000" would drop rows.

I want one theory that runs each expression through the real pipeline: the Local data source over Sales with a QueueContext, then FlushAutoRefresh. It then compares the ordered Ids of the visible items. Checking the resulting rows, not the parse tree, pins down the observable meaning. Each case is picked so that the wrong grouping or a truncated literal would select different Ids. The large literal must keep all five sales.